When a client's country changes, the county and postcode get updated in the record, but the postcode field's "required" marking stays as it was before. It should follow the postcode's current optional state, so users see whether a postcode is actually needed for the new country.

In the country-change handler, countryItem.UpdateBoundCountyAndPostcode writes the county and postcode into the record for the new country. Then the code looks up the county ComboboxField in _fields and refreshes it. The postcode field is not touched. The comment shows that country drives postcode behaviour, and the PostcodeSelectionSchemaItem<ClientPage> has an Optional flag. So the EntryField's IsRequired probably stays at whatever was set when the form was built, and it goes stale after the country changes.

I'll find the postcode field the same way the county one is found, by matching on its Tag type. I'll cast it to EntryField and set IsRequired to the negation of the schema item's Optional. This has to run before the county lookup, because that branch returns early when there is no county combobox. A form without a postcode field must be skipped safely, so I'll null-check the field. A test should change the country and check that IsRequired tracks Optional both ways.